When auto mode picks last year's filing, the rule is simple: the accepted filing with tax data and the highest correction number wins, and ties go to the newest one by creation date. The code reaches that result in a roundabout way and runs the status-filtered query several times. It should state the rule directly, keep the outcome unchanged, and match the other views that select filings the same way.

Today the code builds a deferred query, `acceptedByCorrection`. It keeps filings whose `Tax` is non-null and whose status from `_docStatusService.GetStatementStatusOf` is Accepted, and orders them by `Tax.CorrectionNumber` descending. It takes the first, then peeks at the second with `Skip(1)`. If the two correction numbers are equal, it filters the whole query again to that number and orders by `CreationDate` descending. Each of those steps enumerates the query again, so the status service probably gets called for every candidate several times. The result is just "highest correction number, then newest creation date". Adding `ThenByDescending(x => x.CreationDate)` before `FirstOrDefault()` gives the same pick in one pass.

I'll keep the fallback as it is. If nothing qualifies, `previousYearDocument` is null, and the existing branch still takes the latest accepted filing by creation date. That branch now only tests for null instead of being the else of the non-null check. One edge case: the old `.Equals` call on the correction number might have failed if that value can be null. A secondary sort never calls it, so that path disappears. The same pattern lives in other views, and I'm changing those together. A test should pin down these cases: corrections 2, 2, 1 pick the newer number-2 filing; a single top correction wins even when it is older; and with no accepted taxed filing, the creation-date fallback is used.